After the player takes key1 from the pillar's cover, it stays visible and tappable there. The key is already in the toolbar bag, so it should vanish from the cover and stop responding to taps, as any other taken item does.

When the take sequence runs, with Key1TakenCounter2 reaching 1, it disables the collider and renderer of key1. The object that actually sits in the popped-open cover is key1_pop, so that one is left showing. On top of that, the per-frame sync sets key1_pop's collider to the inverse of CloserPoint1's collider whenever ableToCloseTopCover and Data.pillar_Key1Found hold. Nothing there checks whether the key has been taken. So even if the take code hid key1_pop's collider, the next frame would probably turn it back on.

I need two fixes. First, the take step should hide key1_pop's collider and renderer instead of key1's. Second, the sync should also require !Data.pillar_Key1Taken, so it stops managing key1_pop once the key is taken and leaves it off. I'll update the comment above the sync to say this. The existing test that taps key1 and checks the bag and saved flags should also assert that a further tap on key1 finds nothing to hit.